The "generate report" button in the confined masonry column window does nothing, so a user who has run the confinement check cannot get a calculation report for it. The wall window is getting a Word report, and the column window should match it. It should give a title in the current language, the masonry and reinforcement data, and, when the confinement check has been run, its figures and verdict. Users of the column window need the same documentation output as the wall window.

Today GenRelazioneBT_Click in MFColonne has an empty body. Unlike the wall window's handler, it carries no Handles clause, so I need to check that the button is actually wired to it. The wall window is getting a shared Relazione module that opens Word once, writes the title and data, and runs a callback for the checks. I will reuse it here rather than duplicate the Word handling. The column window feeds the same masonry text boxes to Relazione.Dati. It passes no FRP rows, because those belong to the strengthened wall.

The only check in this window is confinement. I will follow the wall's rule that a check goes into the report only when its result label shows, so everything hangs on ConfLBL.Visible. The figures come from the globals behind the confinement details window, and the section shape changes which ones apply. For a rectangular section (oRettSez) I write NrmcdCol_Global, NrmdCol_Global and kh_Global. For a circular one I write NrmcdCCol_Global and NRmdCCol_Global, and kh does not appear. Both shapes share Nsd, ρmat, kmat, εu,rid, fl, fl,eff, k' and fmcd. Each gets a format close to its scale, from N1 (the default) for the forces down to N5 for the strain, and the section closes with the text of ConfLBL. The title follows the lang pattern used elsewhere, in Italian, English and Spanish.

A test should open MFColonne, run the confinement check for a rectangular section and generate the report. It should then assert on oDoc's text: the Spanish title, the "Datos" heading, the data rows, "Verificación de confinamiento", the kh line, and the verdict line. A circular-section case should show the circular Nrmcd and Nrmd values and no kh. A case that never runs the check should leave the confinement section out.